SetEffect3D forces every caller to spell out lifetime, height, loop flag and color, even when they want the usual values. Call sites are verbose and easy to get wrong. Callers should be able to pass only the name, cell, size and rotation and get sensible defaults.

SetEffect3D currently takes eight required parameters and passes them all to MakeEffect3D before adding the result to m_vt3DEffectObjects. Most callers probably want the common case. I want lifeTime to default to -1f, height to 0.5f and isLoop to false. Color is the awkward one: C# does not allow a struct like Color as a compile-time constant default. So I make it a nullable Color defaulting to null and substitute Color.white with `color ?? Color.white` when calling MakeEffect3D. That is better than adding a pile of overloads, and it matches how the drawing helpers elsewhere are gaining optional trailing parameters in the same effort.

Existing callers that pass a Color still compile, because Color converts implicitly to Color?. Callers passing every argument behave exactly as before. MakeEffect3D's own signature stays as it is.

Whether -1f and 0.5f mean "no expiry" and "default height" inside MakeEffect3D still needs a look before I rely on them. A check should pin down that a four-argument call creates an effect tinted white and non-looping. It should also confirm that the call still registers the effect in the list.